The Chainsaw loaders (rasvpn, service_installation, service_tampering, applocker, defense_evasion and mft) each need a typed row for the shared CSV loader to fill, and today no such row classes sit beside them. Each report should load into a row whose columns follow that report's header. Timestamp should come out in UTC. The MFT report's dates, file size and flags should be real typed values, with blank cells becoming null. This matters because the grid and the tagging rely on these records, just as they do for the Recmd and Amcache plug-ins.

Each Chainsaw region already has a loader with a comment describing its shape. The rasvpn comment says the column names in its map must match ExpectedHeaders. service_installation has Record ID and service fields in place of Channel and Provider. service_tampering has the widest header. In applocker, TargetUser and FullFilePath appear without spaces in the header. The mft comment says rows reach DataList through the shared loader. CsvLoader.Load<T> auto-maps T, skips Line and Tag, binds headers without regard to case, numbers rows from 1 and sets Tag from taggedLines. So all each loader lacks is a T that implements IFileSpecData, and right now nothing of that kind sits next to these loaders.

I'll put one row class in front of each loader, in its region, the way the Recmd plug-ins now put theirs beside RecmdAppPaths and the inventory loaders. I considered a shared Chainsaw base class holding Timestamp, Detections, Path and EventID. I'm not using it. The mft report has no EventID. The other reports diverge right after EventID. And each ToString should print its own header order, so a base class would save little and make the column order harder to read. A flat class per report also keeps one-to-one what the auto-map sees and what the map adjusts.

Timestamp is a plain DateTime, not DateTime? as in the Recmd rows, because the map fills it from ParseTime. ParseTime's comment says a value with an offset comes back as local time, so ToUniversalTime gives the right UTC. I'll say in each class comment that the map fills Timestamp in UTC, so nobody expects the raw string's kind. Every other column in the event reports stays a string, EventID and RecordID included. Chainsaw writes these as text, and holding them as strings means an odd cell can't make the load throw. The loader tests show that a malformed value with no lenient converter fails the whole load.

The mft report is different. Its 0x10 and 0x30 dates are DateTime?, FileSize is long?, and Directory, Deleted and HasAlternateDataStreams are bool?. The auto-map should read a blank cell into those as null and keep a date without an offset as written. The loader tests expect exactly that: StandardInfoLastModified0x10 stays 10:00, and a trailing empty HasAlternateDataStreams is null. The row Timestamp, though, shifts from +02:00 to 08:00 UTC. Property names such as StandardInfoLastModified0x10 and FullFilePath have to match the header text once case is ignored. Columns whose headers contain spaces, such as Event ID, probably get renamed in each loader's map. That still needs a look, so that every property I add is either bound or mapped on purpose.

Every class also carries Line and Tag for IFileSpecData. Line is an int and Tag a bool. A comment notes they aren't CSV columns, and ToString leaves them out, matching the Recmd rows. ToString joins the fields in header order, separated by spaces, so a tagged line reads the way it appears in the file.

Tests should pin down a few things. Upper-casing the applocker header still binds EventID, TargetUser and the UTC Timestamp. An mft row with an offset timestamp loads as 08:00 UTC with Kind Utc, while its typed columns keep their written value, parse 4096 as a long, read true and false, and read blank as null. The existing LoaderTests cover both cases. I'd also like a smoke load for each of the other four Chainsaw specs against its ExpectedHeaders, to catch a property name that drifts from the header.